The item data tables keep IsUseAtStorageOrKnapsack, IsMoveToShortCut and IsThrow as integer codes, but the usable-item loader turns them into booleans by checking for non-zero. That drops any value past yes/no, and it does not match the item-info code, which already hands these flags back as ints. The usable-item record should keep the raw table values as integers, in line with the equip and non-usable item records, so callers see the same codes the tables hold.

Right now the usable-item class declares IsUseAtStorageOrKnapsack, IsMoveToShortCut and IsThrow as bool. The parser reads each column with int.Parse and then compares it to zero. The item-info helpers return ints for the throw and shortcut queries, e.g. returning UsableItemData.Data[itemID].IsMoveToShortCut directly. With the bool properties that doesn't line up, and any code above one in the table is lost. I'll change the three properties to int and store the int.Parse result as is. I'm keeping the table codes rather than putting a conversion layer in the helpers, because the equip and non-usable item records are moving IsThrow to int in the same way. That keeps all item kinds uniform. Avatar data is different: IsDecompose stays bool and gets mapped to the IsMoveToShortCut Yes/No values at the call site.

Any code that tests these properties as booleans, with if (item.IsThrow) or a negation, will stop compiling or will need an explicit comparison. I have to go through every reader of the three properties. Those readers probably include UI code that greys out the throw or shortcut actions. Parsing still throws on a non-numeric cell, same as before. A test should load a row with values such as 0, 1 and 2 in these columns and check that the loaded properties hold exactly those integers. It should also check that the item-info helper returns the same value for a usable item.